The withdrawal admin pages no longer build against the current MudBlazor component API. Account search and server-loaded tables now expect callbacks that also take a cancellation token, and the status chip needs a type argument. The pages should compile and behave as before.

In this page, SearchAccounts takes only the search text. It waits briefly with Task.Delay(5), then filters the account list. The autocomplete's SearchFunc now expects a delegate that also accepts a CancellationToken, so the method no longer matches. The fix is to add a CancellationToken parameter. I don't need the token yet, because the search is a quick in-memory filter. I could wrap the old method in a lambda instead, but that would differ from the sibling pages, which change their SearchAccounts and ServerReload signatures the same way. The using for FenvoRa.LordeLin.Constants looks unused here, so I'll drop it and check that the build agrees.

Other things change alongside this. The ServerReload delegates in the other withdrawal pages move to the same signature. The hand-built render tree in WithdrawalManagement needs the new Func types and MudChip<string>. In the error branches of ServerReload, _loading should be reset before the early return so the spinner doesn't stay on. A test should confirm that account search still filters and that an empty query returns the full list.